Some operations screens fail or misbehave when a value contains an apostrophe. Examples are a loader named D'Souza on manifest generation, a bank-reconciliation comment such as "cleared by D'Souza", a Form 16 file called form16-d'souza.pdf, or a customer search for D'SOUZA. These values should be stored and matched exactly as typed, and a search that finds nothing should return an empty result rather than an error. Separately, when the portal enters an e-docket and a manual voucher inside its own transaction and then rolls it back, both entries and the voucher number they used should disappear.

Today several operations methods build their SQL by gluing the caller's text between single quotes. DocketListForMFGeneration strings all ten of its arguments into an exec of usp_DocketList_For_MF_Generation_ver4. UpdateBankReModule writes clearDate, commet, ChqIssueddate and srno straight into an UPDATE. AddTDSReclocation does the same with FileName, ReceiveDate and SRNO, and getAccountDesc does it with Code. A single apostrophe in any of these ends the literal early, so the statement either fails to parse or means something other than what the user typed. GetCustmer probably works the same way, but I still need to check it.

I will pass the values as parameters instead of doubling quotes at each call site. GF.GetDataTableFromSP can take values that bind to @p0, @p1 and so on, so every placeholder becomes a bound value and the server sees the exact text. Escaping by hand would have to be repeated in every method and is easy to miss. It also does nothing for non-string arguments like the decimal srno, which now travels as a typed value. Fixed literals in the procedure call, such as the three empty strings and the 'N', stay as they are.

Table names are the awkward part. UpdateBankReModule and getAccountDesc take the table name from the caller ("lannedor_acctrans", "lannedor_acctinfo"), and a table name cannot be a parameter. I will accept it only when it is made up of letters, digits and underscores, and throw otherwise. The names the tests use pass that check, so existing callers keep working.

Dates remain strings such as "15 Aug 2024" and "2024-08-10" and are still converted by the server. Binding them should not change how they are interpreted, but it is worth watching. The other concern is the transaction overloads. MasterEDocketEntry and InsertVoucherDetails accept a SqlTransaction from the portal. Any query I rework in those paths must still run on that transaction's connection and must not open its own. Otherwise a rollback would leave the e-docket or voucher behind, and it would leave the voucher counter advanced too. The remaining methods in this service and the fleet and branch-accounting services need the same treatment. Their tests already use names like O'Brien and "Owner's state permit".

The tests should pin behaviour, not SQL text. For manifests, the same docket must come back whether LoadingBy is empty or "D'Souza". For customers, GetCustmer("CUSTOP8") should return that code, and GetCustmer("D'SOUZA") should return an empty list with no exception. For bank reconciliation, a second UpdateBankReModule with the comment "cleared by D'Souza" should store that comment exactly. For TDS, a second AddTDSReclocation with form16-d'souza.pdf should replace the copy name. Each case extends an existing test, so what it already checks stays covered.

For the rollback I will write a static helper, RolledBackEntries. It takes the service, the transaction and the keys, makes one e-docket and one cash debit voucher, records their results and then rolls back. The test checks that the portal saw "Done" and the voucher number VR/<branch>/24_25/00001. After the rollback, the completion list for that e-docket should have no rows, and NextVoucherno for the branch should hand out the same number again. That proves the numbering was undone along with the entries.